The site picker in the multi-site overlay price dialog must keep showing the current sites and permissions. The way callers ask the list-object client to skip its cache and fetch again is being renamed, and this dialog has to keep that fresh fetch.

Right now CreateSiteSelectionViewModel calls ApiClient.GetListObjects<ListSite> with useCache: false. It keeps only sites whose Permission has the Update flag and whose Id is not -1. It then narrows the list with Permissions.FilterForGivenDomainTypeSecurityProperty for BestmixDomainType.MaterialPriceListSiteOverlay on SiteId. The client's cache switch is being reworded as a positive request, forceRefetch. Once that happens, the old named argument no longer matches, so this call has to change with it.

Dropping the argument is tempting, since other callers are also shedding arguments such as loadFilesinfo. Here that would be wrong: it would serve a cached site list, and the Update check could then act on stale permissions. So I pass forceRefetch: true. The filters stay exactly as they are. Any other caller still passing useCache needs a look too.

A test should pin down two things. A site permission change shows up the next time the picker is built. Site -1 and sites without Update stay excluded.